Merging OSM files breaks when one input has no bounds element, and an input whose bounds read as an all-zero box stretches the merged bounding box to take in latitude 0, longitude 0. The merged box should cover only the bounds the inputs actually carry.

The merge loop starts from LatLngBound.Empty, which is just a fresh all-zero box, and folds each file in with Union. Union already returns the other bound when the receiver is Empty, so the starting value drops out. But when the argument is an all-zero box, its zeros go into the min and max, and the box grows to reach 0,0. A file with no bounds element also leaves Bounds null, so the ToLatLngBound call on item.Bounds! throws. The comments here describe the old behaviour and need rewriting.

I would rather fix this in Union than add a special case to this loop. If Union also returns the receiver when the argument is Empty, every caller benefits, and this loop stays the same. A missing bounds element still has to come out as Empty, not null. Where that happens, in the reader or in ToLatLngBound, still needs a look. One catch is that a real all-zero bound now counts as empty. The test should add a bounds-less file to the merge and check that the merged box is still 139.0, 35.0, 139.2, 35.2.